Across the UI scripts, code that already holds a GameObject still goes through `.gameObject` to activate, destroy or clone it. Other spots use redundant casts and chains such as `transform.transform`. Tidy these so the code reads plainly, with the same runtime behaviour.

In HintPanel, `btnNow` comes from `Instantiate(btnPrefab)` and then `btnNow.gameObject.SetActive(true)`. That means `btnPrefab` is probably a GameObject, because the result goes into `btns` and is reached through `transform`. Calling `.gameObject` on a GameObject just returns itself. So `btnNow.SetActive(true)` does the same thing with less noise. Both button-building loops have the same line, and I'll change both so they stay consistent. I still need to confirm the declared types of `btnPrefab` and `btns`. If `btnPrefab` were a component, dropping `.gameObject` would not compile.

The same cleanup applies elsewhere. There are `scienceinfo`, `btnsPanel`, list items passed to `Destroy`, the `ItemManage` prefab and item list, a redundant `as GameObject` cast on `Instantiate(tran.gameObject)`, and `transform.transform`. Each of these should keep its behaviour. There is one edge case to check: with `Destroy`, passing a component would remove only that component and not the whole object, so each element type must really be GameObject. No new logic is involved. A compile pass plus opening the hint popup to confirm its buttons still appear is enough.